Once the clown beam staff is registered, its template is only lightly checked. It should be a clean staff: no leftover torque-staff behaviour or grab collider, a working native laser, and a red light. A regression test should guard this, because it is easy to break.

The existing registration test in JobTests confirms that StaffAssets reports "Ready". It also checks that the item sits in StatsManager's itemDictionary and that the value range is 9200 to 11500. It never looks at the GameObject template kept in StaffAssets.Templates. The template is probably cloned from the native torque staff, so it could carry an ItemStaffTorque component or a PhysGrabObjectCollider child, and either could fight with the new staff's behaviour. The laser is pulled from the Dumgolf staff or the gun fallback, and if neither source is available, TryRegister fails with "Native SemiLaser source unavailable".

I will extend this test rather than add a separate one. The registered item is already in scope here, before StatsManager is torn down. The test should assert that ItemStaffTorque is gone from the root and that no PhysGrabObjectCollider exists in any child, inactive ones included. It should also check that ClownBeamStaff.semiLaser is set and that the first Light found in the children, inactive included, is pure red (1, 0, 0, 1).